In the match code's handler for a runner's run state, the local variable that holds the runner's Player is named `array`. It is not an array. Anyone reading the base-assignment logic has to stop and work out what it really refers to. I want the variable to have a name that says it is the runner. Behaviour must stay exactly as it is: the same safe base for each run state, the same null checks, and the same snap of the runner to that base.

The handler builds the player position by adding 10 to uiPosition and reads an E_RUN_STATE byte. It then looks up the Player through gameMgr.playerMgr.GetPlayer and stores it in a local called `array`. If that player and its aiAttack are non-null, a switch maps the three Return states and the four RunTo states to a safeBase from 1 to 4, with home counted as 4. Afterwards the player is placed at Utility.GetBasePos(safeBase) with no run animation. The name `array` implies a collection, and that is misleading in a block that works on a single baserunner.

The fix is only a rename to `runner`. That matches the role the code's own comment already gives the object ("The runner is snapped..."). I considered tidying further, for example folding each Return and RunTo pair onto one safeBase assignment. I'm leaving that alone because it would change the structure of a switch that reads clearly right now, and this is meant to be a rename and nothing more. Because the variable is local to this method, no other code refers to it. I only need to replace every use inside the block: the null check, each switch arm, and the SetPosition call.

There are no new edge cases. States outside the switch still leave safeBase as it was and still reposition the runner. A test, if I add one, should check that each run state produces the same safeBase and base position as it does today, and that a null player or a null aiAttack is still skipped.